UseCsp takes an addNonce argument, but the argument does nothing. Calling UseCsp(false) still puts the request nonce into the directives chosen by the options' AddNonce setting. Callers who turn nonces off at the pipeline level should get a Content-Security-Policy header with no nonce at all, whatever the options say.

Right now UseCsp registers CspMiddleWare without passing anything on, so the addNonce argument is dropped. The middleware's Invoke then checks only options.AddNonce for the Default, Styles and Scripts flags and adds the nonce to each one that is set. I could strip nonces from the options instead. But the options are a shared singleton that is treated as immutable, so the pipeline-level switch belongs to the middleware. I'll have the middleware take the bool in its constructor, since UseMiddleware can pass extra constructor arguments. In Invoke I'll compute an effective flag set: options.AddNonce when the switch is on, AddNonceType.None when it is off. When the switch is off, strict-dynamic also goes away, because it is only added together with a nonce. The header comment needs to say this as well.

The existing test already covers nonces being added. I'll extend it with a small app on a test server. It registers CspNonce and AddCsp with the default options, calls UseCsp(false), maps one endpoint, and asserts that the returned header has no "'nonce-" anywhere.